When the traced curves are scaled and centred, they shift relative to the source image. Their placement depends only on the curves' own extent, not on the picture. The curves should keep their position on the image, so the vector result lines up with the raster it came from.

Today the code starts with an empty bounding box. It scales each original curve by fScale, then unions each curve's box into bbox. So bbox covers only the curves' extent. Whatever later uses bbox to centre or scale the curves works relative to the traced shapes. A drawing that doesn't reach the image edges then gets moved, and it loses its offset within the picture. The cause is the starting value of the box. I'll start the box as the mirrored image rectangle instead, from (0, -Height·_smoothFactor) to (Width·_smoothFactor, 0), using _bitmapObject and the same _smoothFactor the tracing uses. The per-curve union stays, so curves that stick out still enlarge it. That beats fixing the later centring step, since every consumer of bbox now sees the image frame.

The comment about the box starting empty becomes wrong, so it goes, and a comment on the new start replaces it. The mirrored y-range assumes the curves are flipped to negative y. That probably holds, but it needs a check against fScale. A test should trace a small shape off-centre in a larger image and check that its offset from the image origin survives centring.